The mask product IDs are written out twice today. The scene setup in Scenes keeps its own copies for the two mask buttons, and MPlayer repeats the same literal strings in its mask activate and end handlers. If one copy changes and the other does not, the buttons silently stop turning on the life-steal or triple-damage effects. There should be one authoritative definition that both sides use.

Right now Scenes declares MaskLifeSteal and MaskTripleDamage as public constants and passes them to masks.ActivateMask from the two skill buttons. MPlayer does not use these. Its onMaskActivated and onMaskBuffEnded switch on the raw strings "com.telderen.nonstopknight_mask_madness" and "com.telderen.nonstopknight_mask_majora" to set or clear momActivated and mmActivated. Each ID exists in two places that are only linked by being identical text. A typo or rename on one side would fall through to the default case with no error.

I'll move the constants onto MPlayer, since it is the class that interprets them, and have Scenes reference MPlayer's. The reverse would make the player depend on scene-building code. C# case labels accept const strings, so the switches can use the constants directly. Before removing the Scenes constants, I still need to check whether anything else in the project reads them. A test should confirm that activating each mask through the button sets the matching flag and that the buff-ended path clears it.